In the gauge-drawing code, the two lower bars are positioned with variables named vbarY and tbarY. The bar at tbarY actually draws the flavor gauge (width wf, driven by hp_per_flavor), not the taste gauge, so a reader who assumes "t" means taste gets it backwards. I want each bar's y offset named after the gauge it draws, so the taste and flavor bars can be told apart at a glance. Drawing must not change: same positions, colours, blinking and widths. Similar naming cleanup is happening in other forms.

The block sets dbarX to 103 and dbarY to 114. It derives two more y values, vbarY at dbarY + 22 and tbarY at dbarY + 44, which puts them at 136 and 158. Each gauge is two 1-pixel rows filled with FillRect. When its percentage reaches 100, the gauge blinks between two colour pairs on frame_ / 5 % 2. Otherwise it is drawn in the two greens. The bar at vbarY uses wt and checks hp_per_taste. The bar at tbarY uses wf and checks hp_per_flavor.

The trouble is only the names. "t" naturally reads as taste, but tbarY is the flavor bar, and vbarY, the taste bar, has a letter that matches nothing nearby. Anyone editing the taste bar is likely to reach for tbarY and move the wrong gauge, and nothing would stop them because both are plain ints. I'm renaming them tasteBarY and flavorBarY so the name matches the width variable and the percentage used on the same lines. I'm keeping the dbarY + 22 and dbarY + 44 expressions and not turning the offsets into named constants or a small helper that draws one bar. The two branches could share a helper, but that would change the structure, and this pass is a rename only, like the num/num2 renames in the other forms. The Japanese comments on those two lines still refer to v and t. I'm leaving their wording alone here, though they may be worth aligning later.

Every use of the two variables sits in the taste and flavor branches of this method, so all of them have to be updated together. That means both rows of each colour state, in the blinking and the green paths. If one is missed, the build breaks; it does not silently change behaviour. I also need to search the rest of the file for any other use of vbarY or tbarY before I finish. I expect none, since they are locals.

Nothing at runtime should change, so a test should pin down the output. A render of this panel at hp_per_taste and hp_per_flavor of 100 should match the current output pixel for pixel, on both blink phases. Below 100, the render should match too. The taste rows should stay at y 136–137 and the flavor rows at 158–159.